The fields that remember the last M1, M2 and M3 fault words are named failureCode, failureCode2 and failureCode3. That reads like a fault code, when they actually hold the previous raw bit word used to spot changes. I'd like them renamed so the fault-listing logic is easier to follow, with behaviour unchanged.

Right now, when a new M1 or M2 fault word arrives, this file compares it with failureCode or failureCode2. If the word differs and isn't zero, the code stores it and walks its 32 bits to list the faults that are set. A zero word resets the stored value, so a fault that clears and then comes back gets listed again. The logic is fine. The trouble is the names: failureCode reads like a decoded fault number, and the numbering is lopsided (failureCode, then failureCode2 and failureCode3). The stored value is really the last raw M1 or M2 word, so lastM1FaultWord and lastM2FaultWord say what it is, and lastM3FaultWord covers M3.

This is a pure rename, so the declarations in the window class change, and the other file that compares and assigns these fields changes as well, M3 included. A leftover reference anywhere else would break the build, so I'll search for any remaining uses of the old names. No test can tell a rename apart from the old code. Still, a check is worth adding: a repeated nonzero word lists nothing new, and a word that goes to zero and then repeats is listed again.